In TooltipOK, confirming or closing the tooltip can misbehave when the callback itself opens another tooltip or reassigns the callbacks. This happens because the OK callback runs before the panel closes, and both callbacks are cleared only after running. Both buttons should close the current panel first, then run their callback exactly once, so that chained dialogs work.

Right now Invoke_Ok calls OKCallback while the panel is still open, then nulls the field, then calls ClosePanel(true). If that callback shows a new tooltip, which probably reuses this same instance and sets a fresh OKCallback, my code then wipes the new callback and closes the newly shown panel. Invoke_Close already closes first, but it reads CancleCallback after ClosePanel and clears it only after invoking. So a callback assigned during the invocation gets erased, and anything ClosePanel does to the fields would also affect it.

I'll copy each field into a local, null the field straight away, close the panel, then invoke the local. Reordering alone isn't enough, because the field would still be cleared after the callback runs. The broadcast of MSG_UI_CLOSE_TOOLTIP stays last. A test should check three things: a callback that reopens the tooltip with a new callback keeps that callback, each callback runs exactly once, and a null callback is fine.